Three related bugs show up when a card is dragged out of the selection UI. If the match isn't running or dragging is disabled when the drag ends, leftover drag state stays behind. A card whose dragging plane is itself can be reparented onto itself. When the pointer is over no ground, the spawn indicator, particle and range indicator jump to a screen pixel position treated as world coordinates, so they fly off somewhere meaningless. The drag should end cleanly, the card should reparent to a sensible root, and the previews should land on real ground or stay where they are.

In OnEndDrag, an early return fires when MatchManager.instance is null, matchStarted is false, or dragEnable is false, and it leaves the drag data untouched. That stale state can then leak into the next drag. I'll merge those conditions and call ClearDragData before returning. The later check for a null eventData can keep its plain return, since that case isn't what I'm fixing. When a card has neither preview, it is reparented with SetParent(m_DraggingPlane, false). If m_DraggingPlane is the card's own transform, that asks the card to parent to itself, which is invalid. In that case I'll fall back to DragDropRoot.instance.transform. I still need to confirm that DragDropRoot.instance always exists while a drag is running.

The worst of the three is the fallback when there is no ground hit. It writes data.pressPosition, which is in screen pixels, straight into transform.position for SpawnIndicatorModel, SpawnIndicatorParticle and RangeIndicator. Converting with ScreenToWorldPoint wouldn't help, because it gives a point at a fixed depth from the camera and not on the terrain. So I'll cast a ray from Camera.main at the press position and send it through the same ToolKit.TraceGround call the main path uses, writing into mapMarkerRaycastHit. If that ray hits, all three previews go to its point. If it misses as well, I leave them where they were rather than invent a position. Camera.main could be null, but the main path probably depends on it already.

Tests should check three things. Ending a drag while the match isn't started, or with dragging disabled, should clear the drag data. A card whose dragging plane is itself should end up under the DragDropRoot. With no ground under either the current pointer or the press point, the indicator positions should stay unchanged. With ground under the press point only, they should move to that hit point.